The shared game-variable fields have single-letter names like z, zz, c, d and hh, so call sites such as the science popup's research timers say nothing about which job or message they refer to. Give these fields descriptive names so the code can be read and maintained.

In CtrSciencePopUp, the two research buttons deduct resources and pass GameVar.z and GameVar.zz to StartBuildTimer. The names give no hint of which research each starts. Across the project the same pattern repeats. Toasts, dialogs and build timers all draw on GameVar fields named c through zzz, and hh is shared by several "only one building" dialogs. I'm renaming them by meaning. z becomes lockdown_job and zz becomes nuclear_job, and the other classes get names like marine_job, full_population_text and single_building_limit_text.

This is a pure rename, so behavior must not change. Each new name has to map to exactly the old field. Shared uses such as hh have to land on one name everywhere. The declarations in GameVar have to be renamed, and every reference across the popups and AndroidManager has to follow. Any reference I miss becomes a compile error, which is useful. A test is mostly the build passing. A quick check that each research button still starts the same timer would confirm that.